The front-desk appointment test that books, lists, completes, cancels and marks no-show is flaky. When a booking date happens to fall on a configured pantry day, the appointment is saved as a pantry-day visit and the expectations break. The test should pass on any date.

AppointmentsAreBookedListedCompletedCancelledAndMarkedNoShow creates a household, applies the overlay, and drives an AppointmentsViewModel. It never controls what pantry schedules or pantry days are already in the database. If a booked date matches a pantry day, the booking is stored as a pantry-day visit rather than a plain appointment, so the listing and status assertions depend on the calendar and on seeded data. The fix is to remove every pantry schedule and pantry day before the overlay and view model are created. I do this inside a single DatabaseManager connection, iterating PantryScheduleRepository.GetAll and PantryDayRepository.GetAll and deleting each by Id.

Deleting schedules alone is probably not enough, because pantry days may already have been generated from them. Both kinds of records go, schedules first. Mocking the pantry-day lookup was an option, but these shell tests run against the real database, so clearing the rows fits better. The cleanup runs before Overlay() in case the view model reads pantry data when it is built.

A short comment in the test records why the cleanup is there. The test's assertions stay as they are: each booking should remain an ordinary appointment through booking, listing, completion, cancellation and no-show.